The service client is split into several partial ServiceOptimizatorClient classes, each in its own namespace: SOURCE, PRINETO.ServiceReference11, PRINETO.ServiceOptimizator and PRINETO.WebReferenceOptimizator. Because of this there are several unrelated client types and several IServiceOptimizator interfaces for one service. Callers have to know which namespace holds the operation they need, and no single client object can reach all of them. The goal is one ServiceOptimizatorClient in the IXVALIX namespace that implements one IServiceOptimizator and exposes every operation, including the commission, template and generated-report calls in this file.

This file holds one part of ServiceOptimizatorClient, declared in namespace SOURCE. It derives from ClientBase<SOURCE.IServiceOptimizator> and implements SOURCE.IServiceOptimizator. It carries the event-based async plumbing for GetComissionInfo, SaveComissionInfo, SaveShablon, DeleteShablon, EditShablon, GetShablon, SaveGeneratedReport, DeleteGeneratedReport, GetGeneratedReport and GetOneShablon. Each Async method creates its begin, end and completed delegates once per client instance and reuses them afterwards. Each On...Completed handler casts the state to ClientBase<SOURCE.IServiceOptimizator>.InvokeAsyncCompletedEventArgs before it raises the event.

The sibling parts are declared in PRINETO.ServiceReference11, PRINETO.ServiceOptimizator and PRINETO.WebReferenceOptimizator. A partial class only merges with other parts in the same namespace, so today these are four separate classes with four separate interfaces. That split is the root of the problem. The fix is to put every part in one namespace, IXVALIX, so the compiler joins them into a single type.

In this file I change the namespace to IXVALIX. I also remove the SOURCE. prefix from every reference to IServiceOptimizator: the base class, the implemented interface, each BeginOperationDelegate and EndOperationDelegate construction, and each InvokeAsyncCompletedEventArgs cast. Inside IXVALIX the plain name resolves to the interface declared there. Keeping the prefix would point at a namespace that no longer holds the interface. I could instead alias SOURCE to IXVALIX with a using directive, but that leaves a misleading name in the code, so I use the unqualified name. The same edit applies to the sibling parts, which currently name PRINETO.ServiceReference11.IServiceOptimizator or PRINETO.ServiceOptimizator.IServiceOptimizator. In PRINETO.ServiceOptimizator, the PRINETO.GEN_MODELS types also become plain GEN_MODELS. This file already writes GEN_MODELS without a prefix. I still need to check which GEN_MODELS namespace that name binds to from inside IXVALIX, so the model types stay the same ones the contract uses.

Merging the parts brings a risk of duplicate members. Each part probably declared the usual constructor set, and the merged class can have only one of each signature. So the endpoint-configuration-name constructors in the PRINETO.WebReferenceOptimizator part have to go, while its parameterless constructor and its binding-plus-address constructor stay. I need to check every other part for repeated constructors, repeated delegate fields, repeated event declarations and repeated EventArgs class names. I also need to check for repeated explicit IServiceOptimizator member implementations, since any repeat is a compile error. Operations that exist in more than one old proxy are the most likely source of clashes.

The interface must also be unified. One IServiceOptimizator in IXVALIX has to declare every operation the merged client implements, including the Begin/End pairs these async helpers call. That interface and its channel interface probably live in other files that move along with this one. Callers that reference SOURCE.ServiceOptimizatorClient or one of the PRINETO namespaces need their using directives or qualified names updated. Any configuration that looks up the contract by its namespace-qualified name needs a look too. Part of that is removing the config-name constructors: any caller that built a client from an endpoint configuration name would have to switch to the binding-plus-address constructor.

A build of the whole project is the main check, because a missed duplicate or a stale namespace shows up there. Beyond that, a test should construct the client through the binding-plus-address constructor and assert that it is an IXVALIX.IServiceOptimizator. It should then confirm that operations from each former part can be called on that one instance, for example GetComissionInfoAsync, EditQualityReportV2 and GetComissionAsync. It should also check that a completed async call raises its event with Results, Error and UserState filled as before.